The chart renderers each talk to the shared plot context through a different vocabulary. The area and high-low-close builders use one set of names for the category filter, axis-to-pixel conversion, visibility tests and value clamping, while the line and stacked-bar renderers use other names, and some code still reaches into fields with meaningless names. The plot context has been consolidated into a single surface, and the area, stacked-area and high-low-close layout code should be moved onto it. Drawing output must stay as it is.

Right now this builder asks the plot context whether categories are filtered through `layout.CategoryMap.IsFiltered` and reads slot-to-data indexes from `VisibleIndexes`. It converts positions with `AxisToPixelX(CategoryToAxis(...))` and `AxisToPixelY(ValueToAxis(...))`, tests segment visibility with `IsRangeVisible`, and clamps stacked baselines with `ClampToAxis`. It takes the auto origin from `ValueScale.AutoOriginValue` and the percent-rate fallback from `ValueScale.UnitScale`. The line renderer works the same ideas through `CategoryMap.IsMapped`/`Indices` and `ClampX`/`IndexToPosition`. The stacked-bar code uses `CategoryLayout.UsesIndexMap`/`IndexMap`, and elsewhere there are raw fields such as `p_e` and `_a`. The context now has one surface, and those other renderers are being moved onto it at the same time, so this file has to follow or it stops compiling.

The mapping I am applying: the filter flag becomes `Scale.UseDateValues` and the index list becomes `Scale.Indexes`. `GetSeriesStartIndex` and `BuildSplineSegmentsFiltered` now take `layout.Scale` in place of the category map. An x pixel becomes `ToValueY(ToDisplayX(...))` and a y pixel becomes `ToValueX(ToPixels(...))`. `IsRangeVisible` becomes `IsSegmentVisible`, `IsHorizontalSpanVisible` becomes `IsSpanVisible`, `ClampToAxis` becomes `MapValue`, and `AddValues` on the high-low data becomes `Accumulate`. The x/y pairing of `ToValueY` and `ToValueX` reads backwards, but it is the same pairing the line and stacked-bar renderers use, so I copy it exactly and do not try to reason from the names. Renaming the context back to the old names would mean touching every other renderer instead of this one file, so I follow the shared API.

Two substitutions are not just renames, and I want to check them before trusting them. The auto origin now reads `ValueScale.Position`, which the line renderer also uses as its baseline. The percent-rate fallback in the stacked-area error bars now reads `ValueScale.Maximum`. I still need to confirm in the scale class that `Position` is the same auto-origin value and that `Maximum` holds what `UnitScale` held. If they differ, percent error bars and the area fill baseline would shift.

Behaviour otherwise has to stay put. That covers the `-1` and past-the-end index skips, the `lastPos` handling when filtered positions are not consecutive, and the eight-step spline sampling between `lastPos` and `cp`. It also covers the min/max envelope that includes the origin in the visibility test, the `zeroLineVisible` rule that clamps only the first visible stacked series, and the label position halfway between origin and value. The text-drawing passes that map a slot back to a data index also switch to `Scale.UseDateValues`/`Scale.Indexes`, and they must use the same source as the build passes. Otherwise labels would read the wrong points.

Beyond this file, I need to look over `ChartHelpers` overloads that still accept the old category map, `ErrorBarElement.Create`, and any remaining callers of the old context members. If some old members are kept for compatibility, a mix of old and new calls could slip through without any compile error.

Tests should render area, stacked area (including percent), smoothed area and high-low-close charts. Each should run both with and without a date/filtered category scale, then compare triangle points, drop-line triples, label anchors and marker bounds against the current output. They should also cover percent stacked series with error bars, to pin the `Maximum` fallback, and an auto-origin area series with a non-zero minimum, to pin `Position`.